The command-driven test harness for the game misbehaves in a few places. After the "ui", "hover" and "drag" commands, the status that comes back often does not yet reflect the click, because the UI event has not been processed within a frame. The prompt text in the status carries raw newlines and runs of spaces that break single-line output. The inventory listing can fail when a slot's item icon is inactive or missing. Inspecting an object also says nothing about its audio source. I want reliable, readable status output for scripted play.

Right now the command dispatcher handles "ui", "hover" and "drag" by calling Host.Click, Host.Hover or Host.Drag. It throws an ArgumentException if one returns false, then falls through to return Status(). The game never advances between the event and the status read. A real event system delivers the event and the handlers run their effects during a frame, so the status I return is probably stale: a dialogue that should open or an item that should move is not there yet. I plan to route all three commands through one small helper. It keeps the existing throw when the event is not taken, rewords the message to say that no active UI object of that name takes the event, and then calls Host.Step() once. Keeping it to one helper means the message and the stepping cannot drift apart across the three cases. For drag, the name passed in is the two object names joined with " and ", which keeps both names as the old message gave them.

The prompt is appended as the raw text from Shown("Prompt"). UI text often wraps with '\n' and padded spaces, which breaks the one-line status format. I split on spaces and newlines, drop empty entries, and join with single spaces. This leaves the words as they are and only normalizes whitespace.

In the inventory listing, the current code uses GetComponentInChildren<ItemData>() and falls back to transform.GetChild(0). GetComponentInChildren skips inactive objects, and the fallback throws when the slot has no children. It can also yield null and crash on data.amount. Using GetComponentsInChildren<ItemData>(true) includes inactive children, and if nothing is found I skip that slot instead of failing. A slot whose item ID is not -1 but that has no icon is probably a transient state, so skipping it seems better than throwing. It does silently hide that state, though, and that is worth a look.

For inspect, I add an AudioSource case that prints the clip name, the volume, and "playing" when it is playing. It need not come before the MonoBehaviour catch-all, since AudioSource is not a MonoBehaviour. Since AudioSource is not a Collider2D, its place next to the Renderer case is fine. Tests should pin down four things. A "ui" click that opens dialogue must show it in the very next status. An unknown name must produce the new message. A multi-line prompt must come out as a single line. An inventory slot with an inactive icon must still be listed, and a slot with no icon must not throw.